Some names in the upgrade code no longer say what they hold, and some code is wordier than it needs to be. The serial-number parsing uses a name that suggests a version string. Rows are built through a throwaway array. Cleaning these up makes the code easier to maintain without changing behaviour.

In this file, the reply to the identification query is split on commas, and UnitSN is taken from the third field. The array holding those fields is named sgpVer, which reads like a version string and misleads anyone trying to see where the serial number comes from. I am renaming it idnFields. In SetUpgradeRow, the row values are packed into a temporary object[] named o7 and then passed to dataGridView1.Rows.Add. Since Rows.Add takes a params array, I can pass the five values directly with no change in behaviour. The back-colour line that follows stays as it is.

Other files get the same treatment. tmpFtpdata becomes tmpVisaData, local m_selectCnt becomes selectCnt, one-use message variables are inlined, and Cells[0] becomes the FILENAME column index. Because nothing here should change behaviour, the check is that serial parsing and grid rows come out the same. That includes replies with fewer than three fields, which index [2] already fails on today.